The account-panel test covers two cases: a shop with an ERP binding and a shop without one. The bound case is already read in CommonViewsTests, so it is checked twice. This test should check only the unbound shop, whose loader answers something that is not a JObject.

Right now the test starts a second server with TestServer.Start("token-10") and reads GetThirdAccessInfo as a JObject, expecting ApiKey "key-7" and ApiSecret "secret-7". It then uses Start() to check that a shop without a binding yields no JObject, since the loader answers a boxed false. The bound-shop read is probably already asserted in CommonViewsTests, so this test holds a second copy of it. It also depends on a separately seeded "token-10" server. I'll drop that block and leave only the Start() case. The test gets a shorter name, and the comment points readers to CommonViewsTests for the bound shop.

Before removing anything, I want to confirm that CommonViewsTests really asserts both the key and the secret. Otherwise coverage is lost. What stays pinned down is the comment's point that AccountViewModel.GetThirdAccessInfo must treat a non-JObject answer as "none". The assertion uses `as JObject` and expects null, so any non-JObject answer from the loader passes the test. That is the edge case the view model relies on.